The test project names its classes and shared helpers after the numbered parts in which they were first written: Part01Db, Part02Class, Part04Class, Part07Env, Part04StudentReportTests and so on. Those numbers say nothing about what a class sets up or tests. A reader has to open each fixture to learn that one builds a two-year course with students on the rolls and another builds a class with internal exams. Please rename the test classes, fixtures and helpers after what they do, so a test reads plainly. The behaviour of the tests must stay the same.

The student-report tests in this file create a throwaway course through `Part04Class`. It inserts a two-year course, a branch, semesters and two first-semester subjects, and puts the requested number of students on the rolls. It also drops leftover class tables under reused ids. The tests then talk to the database directly through the static helper `Part01Db`, using `Exec` and `Int` here and `Suffix`, `Table` and `Ok` in the fixtures. The test class itself is called `Part04StudentReportTests`. None of these names says what the thing is. The "Part" numbers probably only record the order in which the suites were written, and a reader of `Part01Db.Exec` cannot tell that it is just the shared SQL helper.

I could add doc comments and leave the names alone. But the names show up at every call site, often several times per test, and a comment on the declaration doesn't help someone reading `using (var c = new Part04Class(3))`. So the names should change. The fixtures already say what they build in their summaries: a course of two years, and a course whose first semester has internal exams. That gives `TwoYearClass` and `ExamClass`. `Part01Db` becomes `TestDb`. `Part07Env` becomes `FacultyWorkEnv`, its collection becomes "FacultyWork", and the test classes drop their prefixes, so this one becomes `StudentReportTests`.

This is a pure rename. Every SQL string, parameter order, assertion and try/finally cleanup in the report tests stays exactly as it is. Only the receiver changes, from `Part01Db` to `TestDb`, and the fixture type changes from `Part04Class` to `TwoYearClass`. The constructor keeps its default of two students, so `new TwoYearClass()` and `new TwoYearClass(3)` mean what they meant before. Members such as `Tag`, `CourseId`, `BranchId`, `Sem1`, `Sem3`, `Year1`, `Sub1`, `StudentIds` and `RollNos` keep their names, so the bodies of the tests need no other edits.

Other files have to move together, or the project won't compile. The helper class itself gets renamed, along with both fixture classes, the faculty-work environment and its xunit collection definition, and every other suite that calls `Part01Db`. The collection attribute string is the easy one to miss. `[Collection("FacultyWork")]` has to match the name on the collection definition exactly, or xunit won't bind `FacultyWorkEnv` to it and the fixture won't be injected. I'll also search for any remaining "Part0" text, including in comments, and for test filters that might select by class name. Whether a CI configuration filters by these names is something I still need to check.

There is one edge case to watch. Test classes with matching names might already exist in the same namespace, and a plain `StudentWorkTests` or `StudentReportTests` could collide. I'll check before renaming. Also, `TwoYearClass` uses the word "Class" in the school sense and not the C# sense. The summary comment makes that clear, so I'll keep the name.

No new test is needed. The check is that the suite builds and the same set of facts passes as before, with the same counts per class. In particular, the collection-bound faculty tests must still receive their shared fixture rather than failing at construction.